When a player claims a package delivery from the map button, the reward popup shows totals that include deliveries which are not yet due, such as tomorrow's. The popup should show only what this claim actually collects, so players aren't misled about what they received.

Before each claim, the button rebuilds `_pendingRewards` by summing every reward across all deliveries that `BookkeeperDeliveryHelper.GetDeliveriesForPackage` returns for `_delivery.PackageId`. That list probably includes future deliveries in a multi-day package. The claim itself only collects the ones that are due, so the popup overstates the amount. The doc comment on `_pendingRewards` likewise says "all of this package's deliveries" and needs to say due deliveries instead.

The simplest fix is to skip any delivery whose `AvailableAt` is later than `DateTime.UtcNow` while summing. A delivery that becomes available exactly now counts as due, so the comparison is a strict greater-than. I'm assuming `AvailableAt` is in UTC, and that needs a quick check. The UI test that claims the drip delivery should assert that the first reward row's counter reads "x100" and not a figure that includes tomorrow's reward. It should also keep the existing check that the server-side gold holding rises by 900.